The main menu screen has three problems. Coming back from a battle with the free-crate timer expired always grants an extra crate, even when the player already has the most crates they can hold. The stored timer is also not restarted, so the crates view can grant the same crate again. Every time the reward preview is rebuilt, a new render texture is created and the old one is never released, so memory use grows during a session. Leaving the screen stops only the tips loop, so its other coroutines keep running after it closes.

On return from battle, the menu computes m_FreeCrateTime as nextFreeCrate minus UnbiasedTime.Instance.Now(). If that is negative, it calls PlayerManager.Instance.UpdateAccumulatedCrates(1) and moves nextFreeCrate forward by gameDatabase.freeCratesTime. The existing comment admits the grant happens before the stored count is checked against the cap. That is the overflow. I will add the condition accumulatedCrates < 2 so no grant happens at or above the cap. The local nextFreeCrate moves forward, but the persisted timer stays as it was, so the crates view can see an expired timer and hand out the same crate. I will call DataManager.Instance.ResetFreeCrateTimer() inside the branch, before the grant. I still need to confirm that this method resets from the current time, so the two paths agree about the next deadline. I should also check that 2 is the same cap the crates view uses, and consider moving it into a shared constant.

There are three reward-preview builders. Each destroys the old m_CardRenderer object and then creates a new 35×36 RenderTexture, which it assigns to m_RewardRender.texture. Nothing ever frees the previous texture. Destroying the renderer's GameObject does not release a texture asset. I will keep the texture in a field called m_RenderTexture and destroy the old one before making the new one in each builder. The alternative is to create one texture and reuse it, since all three use the same size and format. That would mean moving the creation out of three places, and the smaller fix keeps each builder's behaviour as it is. The component's own teardown should probably release the texture too; I need to check OnDestroy.

When the screen is left, StopCoroutine("TipsLoop") stops only the tips loop. Any other coroutine the menu starts keeps running while the screen is closed. StopAllCoroutines() covers all of them. I need to make sure nothing should keep running past this point.

Tests should cover these cases. With an expired timer and a count below the cap, returning from battle grants exactly one crate, and the crates view grants nothing more afterwards. With the count at the cap, nothing is granted. Rebuilding the preview many times leaves only one live render texture.